When a sale is paid from a member's stored-value card and the chosen promotions give back both money and points, the member should receive both. A refund of money alongside points must not cause either credit to be lost, because balances and point totals have to stay correct.

OrderLogService.Add takes the order, its detail lines, the paid amount, a gift amount and a points amount, plus a few further arguments. The existing tests in this class cover deducting the card balance and rolling back a failing transaction, but nothing covers a sale whose promotions give money and points together. I suspect the code that books these gifts treats them as alternatives, or builds the balance and point updates so that one overwrites the other. I still need to read the SQL that Add assembles to confirm which case applies. The fix belongs there. Splitting the order into two calls is not the answer, because both updates should run in the same transaction as the sale.

To pin this down, I register a member with 100 and record a 20 card payment that returns 5 and gives 7 points. The resulting balance must be 85, which is 100 − 20 + 5, and the points must be 7. The existing cases where only one gift, or neither, applies must keep working.